The point-of-no-return warning card does not build. Its presentation code calls helpers to place warning text and images, to move the action buttons onto the card, and to show or hide the card's background, and those helpers are missing. While the card is up it should draw its own frame, text and icons and show the action buttons on its bottom row with custom labels. When it closes, every borrowed button must return to the exact parent, position, size, visibility and label it had, and the card's background must reappear. Some unused imports should also go.

The presentation method for the point-of-no-return card already builds a list of restore actions and registers a close callback. That callback calls SetPointOfNoReturnCardVisible(true) and clears _pointOfNoReturnCard. Several of the calls it makes, including that one, are not backed by definitions in this class, so the project does not compile. The file also imports namespaces such as Common, Economy, EventManager and StateManagement. They are probably unused here and can go. The other files in this pass get the same import trimming plus small fixes like NPCState.FirstDialoge and MoneyType.Common, so the goal is mostly getting things to build and behave.

I'll define the missing text, image, button and rect-state helpers as local functions inside the presentation method, and SetPointOfNoReturnCardVisible as a private method of the class. That way they capture contentRect, simpleTitleText and the restores list directly, without passing them around. The static helper in the other gameplay file, RememberRectTransform, records anchors, pivot, position, size and scale, but it does not record the parent or the sibling index. Here I move the action buttons out of their home layout and into contentRect, so putting only the geometry back would leave them stranded on a card that may be hidden. RememberRectState therefore also captures the parent and sibling index. Its restore reparents with worldPositionStays false, sets the sibling index, and then reapplies the stored geometry.

AddWarningText and AddWarningImage each create a fresh GameObject under contentRect and position it through the existing PlaceWarningRect. The text helper uses simpleTitleText's font so it matches the card's look. Both turn off raycastTarget so the decoration never eats clicks meant for the buttons. ArrangeWarningActionButton does nothing if the button is null. It remembers the rect state, the activeSelf flag, and every TMP_Text label under the button, including inactive children. It then parents the button to the card at a fixed row, y -262 with a 400 by 78 size, forces it active, and overwrites the labels. Every restore closure checks for null first, because a button or label may have been destroyed before the card closes.

SetPointOfNoReturnCardVisible only toggles the Image on simpleContentRoot. It does not deactivate the GameObject, since the new content still has to render while the stock background is hidden under the custom frame. Both simpleContentRoot and its Image may be missing, so the method tolerates either.

A test should open the card and check that the stock background is disabled and the buttons sit under contentRect with the new labels. It should then close the card and check that each button's parent, sibling index, anchors, pivot, anchored position, size, scale, active state and label text match their values before opening, and that the background Image is enabled again. It is worth covering a button that starts inactive, and a button destroyed before closing, to confirm the null checks hold.